Three small problems in the Visualizer main form. When the check for updates on startup is turned off, a later manual check for updates never reports its result. Closing with a match loaded always asks whether to save solutions, with no way to turn the question off, and that also gets in the way of closing the form automatically. On Mono, copying the current view or the level image to the clipboard yields nothing usable when pasted. Manual update checks should report, the exit question should follow a setting, and copied images should paste correctly.

In `MainForm_Load`, `WebHelper_StartupCheckForUpdatesCompleted` is subscribed to `WebHelper.CheckForUpdatesCompleted` only when the startup check is enabled. The startup handler probably swaps itself for `WebHelper_CheckForUpdatesCompleted` once it runs, and that is how later manual checks get their handler. With the startup check off, that swap never happens, so a manual check completes with nobody listening. I'll add an else branch that subscribes `WebHelper_CheckForUpdatesCompleted` directly. I want to confirm the startup handler really does that swap, so neither path ends up with two subscriptions and two reports.

`MainForm_FormClosing` prompts whenever `_levels.Count > 1`. I'll also require `Properties.Settings.Default.PromptToSaveSolutionsOnExit`, which probably needs an entry in the settings file and perhaps a place in the options UI. A single level still closes without asking, as it does now. The new test fixture depends on this. It turns the setting on for the tests, then turns it off in `Dispose` before `Form.Close()`, so tearing down a loaded match doesn't block on a modal box.

The two copy handlers wrap the `Bitmap` in `using`, so it is disposed right after `Clipboard.SetImage`. Under Mono, the clipboard holds a reference and reads the image only at paste time, so by then the bitmap is already gone. Disposing after the call seems tidier, but it is the cause of the bug, so I'll drop the `using` and leave the bitmap alive, with a comment saying why. The cost is one undisposed bitmap per copy, which the GC can collect once the clipboard lets it go. Tests should check that a match still asks on close with the setting on and closes silently with it off. They should also check that a manual update check reports when the startup check is disabled.